The game's core helper layer, which game-mode scripts like EscapeMode call for localisation, now lives under the Zalnovia name, and the old Hutch-prefixed entry points should no longer be referenced. EscapeMode still calls the old names in Awake. It needs to call the current core so it keeps building alongside the other mode and menu scripts. Localisation behaviour, including the once-only handling of the static countdown string, must stay exactly as it is.

In Awake, EscapeMode localises the static g_sCountdownEndString once, guarded by g_bLocalisedGlobals. It then localises four instance messages: m_sSuccessMessage, m_sFailMessage, m_sRunningOutOfTimeMessage and m_sCheckpointMessage. Every call goes through HutchCore.Localise with k_sLanguageSheet. The same rename is being applied across ChaseMode, EscortMode, EscortWithTargetMode, EscapeRace, GarageScreen, LevelManager and the credits screen. If this file keeps the old name it probably won't compile once the old class is gone. A compatibility alias is possible, but it would leave two names for one thing. Pointing each call at ZalnoviaCore.Localise with the same arguments is the cleaner fix.

This is a pure rename. The g_bLocalisedGlobals guard, the ordering and the later GetComponent<IngameHUD>() call all stay untouched, so the double-localisation protection for the static string is unchanged. I still need to search the project for any remaining HutchCore, HutchSingleton or HutchAnalytics references outside the files I've already updated. A test should confirm that two EscapeMode instances leave g_sCountdownEndString localised only once, and that each instance's messages resolve against k_sLanguageSheet exactly as they did before.